In the buy-machine flow, when the machine unlock price lookup returns null, the popup is never assigned and the stage continues with a null popup. It should instead end cleanly as a failed buy, so the flow does not break or hang on a missing popup.

Right now the stage awaits `unlockMachineCostTask` and assigns `_popup` from `popupTask` only when `_unlockMachineCostInfo` is non-null. The comment there admits that a null price leaves `_popup` null "below". The existing error branch shows the `SomethingWentWrong` reconnect modal and completes with `Succeed = false`. It only covers the exception case. A null price, which is not an exception, falls through to code that probably uses `_popup`.

I'll add a guard right after that error branch: if `_unlockMachineCostInfo` or `_popup` is null, call `CompleteBuyProductStage` with `Succeed = false` and return. Checking both values is cheap and also covers a popup task that resolves to null. I'm not showing the reconnect modal here, because a missing price isn't a connection failure. I'll update the comment to match. A test should stub a null cost, assert the stage completes as failed without exceptions, and confirm the normal path still shows the popup.